When a new asset is created with a room already chosen, its room name shows up blank in the asset view, even though the room is known. The room's name should be displayed whenever the asset belongs to a room, so users can see where the asset is.

The asset view model exposes RoomName as a direct pass-through of Asset.RoomName. A newly made asset created with a room picked probably only carries the room's id in RelatedRoomMasterID, not the denormalized name, so the view shows nothing until the asset is reloaded from the server. Rather than patching every creation path to copy the name in, I'll fall back at read time: if Asset.RoomName is null or empty, look the room up through RoomReportCache.Instance.GetRoom with RelatedRoomMasterID and use its Name. That needs the FM.Rooms.Caching using.

Edge cases: the cache may not know the room, or the id may be unset, so I use the null-conditional and let RoomName come out null, as it effectively does now. When a name is present it still wins, so existing assets behave the same. I should check what GetRoom does with an empty or missing id. A test should pin down that an asset with only a room id gets the cached room's name, and that an existing name is kept.